The "payment method" combo (cmbPardakhTypeNew) on the payment-type form is wired to the wrong data sources: its lookup and naming settings point at a short invoice table. Its options should come from the current fiscal-year database, like the same combo on other forms.

In this form's designer code, cmbPardakhTypeNew has CurrentGadavelControlDataBase set to GadavelControlDataBase.Short_table_pyGadavel and CurrentNamingControlDataBase set to NamingControlDataBase.Short_tblFaktorKhaledBaBR. The naming target looks like an invoice-related table, not a payment-type source, which is unclear for a combo labelled "نحوه پرداخت :". The same combo on other forms points at equally scattered values such as gdv4/GeneralName, None, and Cheque/Bank. So the control's data source is probably wrong or inconsistent depending on which form hosts it.

I am pointing both properties at DataBaseSalMali, the fiscal-year database. The other forms are moving to that same value, so every host of this control reads from one place. I leave HistoryType, HistoryString and LabelText unchanged. The date and description controls on the other forms need the same treatment. A test should open this form and check that the combo lists payment types taken from the active fiscal year's database.